The red packet item still refers to the system text panel as UI.SystemText, which probably no longer resolves now that the panel is named without that namespace, so the build fails. Opening or refreshing a red packet must keep showing the gift effect.

Both red packet handlers in RedPacketItem run the same steps when rpInfo is set. They call RefreshUI, look up the system text panel with UIManager.GetPanelScript, and, if the panel exists, call AddEffect("EUI_Gifts05") at (0, -160, 0). Both name the type as UI.SystemText. The other panels in this work, such as NumInputPanel and TreatPanel, are plain top-level classes, and SystemText is probably declared the same way now. If so, the qualified name points at nothing. The fix is to use the bare SystemText in both the variable and the generic argument. I don't want to add a UI namespace back just to keep the old name.

The null check on the panel stays, so nothing changes when the panel isn't open. I still need to check for a using directive or a leftover UI namespace that could make the bare name ambiguous, and to search for other UI.SystemText uses that need the same fix. A test should check that the project builds and that both red packet paths still play the effect when the panel is open.